In the grid setup for m_BearbeitenDgv, the local variable for the "Zugehörigkeit" column is called colSiedzu. That name has nothing to do with the column's header or its ZUGEHOERIGKEIT data property, which makes the setup code harder to read and maintain. The variable should carry a name that matches the column, and the grid should look and behave exactly as it does now.

The method builds the edit grid column by column, and each local variable is named after what it shows: colBetreuer for the Betreuer column, colZusatzinfoP for the next one. The Zugehörigkeit column is the exception. Its variable, colSiedzu, is bound to DataPropertyName "ZUGEHOERIGKEIT" and labelled "Zugehörigkeit". The meaning of "Siedzu" is unclear, and someone scanning the method would not connect it to this column. I will rename it colZugehoerigkeit, which fits the naming of its neighbours and uses the same ASCII spelling as the data property.

This is a pure local rename. The value type, header text, empty tooltip, data property binding, black fore colour and the point where the column is added to m_BearbeitenDgv all stay the same. Column order and grid behaviour are therefore untouched. Because it is a local variable, nothing outside the method can refer to it. I only need to make sure every use inside this block is renamed so the method still compiles. No behavioural test is needed beyond checking that the grid still shows the Zugehörigkeit column bound to ZUGEHOERIGKEIT.